The treasure tag page does not set itself up for the tag it is opened with. Navigation passes the tag in a dictionary under "device", but the page, its settings bar, play controls, map and view model are not wired to that tag. The app bar does not follow the tag's mute, pin and connection state. The play buttons are not tied to whether the tag is connected and has a value card. When a cached page is shown again, for example coming back from the map or the quiet zones, it should still work and respond to each change only once.

Right now the page has fields for the tag, its settings and a ViewModel property. It also has handlers such as TreasureTagPage_Loaded, and probably OnTreasureTagDevicePropertyChanged, Map_MapStatusChanged, WindowVisibilityChanged, TagPlayingStarted and TagPlayingCompleted. What it lacks is a constructor that creates the NavigationHelper and hooks LoadState, SaveState and Loaded, and navigation overrides that read the parameter. Without those, nothing connects the tag handed over by the previous page to the controls. The app bar labels are fixed rather than driven by state.

In OnNavigatedTo I read the dictionary and take "device" as a TreasureTagDevice. If that fails I trace and return. I get the settings from SettingsFactory.ForDevice using the tag's Bluetooth address. I keep the existing ViewModel if it already belongs to this tag and create a new one otherwise, so a cached page coming back from MapPage keeps its state. Then I set the DataContext and push the tag into ConfigureTagSettingsBar, UseTagMainBar, both play controls and the Map (accessory id, icon, connection, brush, last-seen info). WifiHelper.Init goes here too, because the quiet zones follow the phone's Wi-Fi state. The existing CheckUserConsent and InitDeviceDelayed steps run at the end.

Because the page can be cached and navigated to repeatedly, every subscription in OnNavigatedTo removes the handler before adding it. That covers ViewModel and device PropertyChanged, Map.MapStatusChanged and Window.Current.VisibilityChanged. I prefer this to tracking a "subscribed" flag: it is idempotent and cannot drift. OnNavigatedFrom undoes the same subscriptions, plus the settings bar's ManageQuietZone handler. The device-related removals sit under a null check, since navigating to the page with a bad parameter leaves _treasureTagDevice unset. The map is closed on every way out except toward MapPage, where it is already closed before the trip.

For the app bar I could bind the buttons in XAML through PropertyToAppBarStringConverter. However, the buttons depend on two sources, the view model (IsMuted, IsManualMuteUnMuteEnabled) and the device (IsConnected, IsPinned). So I write a single UpdateAppBar that calls the converter directly with the "MuteUnmute" and "Pin" parameters. One shared handler on both sources' PropertyChanged calls it. It refreshes on any property change, which is cheap and avoids missing a name. The converter is kept in a static field so it is not rebuilt each time.

The play controls get their own check. They are enabled only when the tag is connected and its ValueCardType is not NoValueCard, and both UseTagPlayControl and FindTagPlayControl get the same value. I call it on navigation. It probably also needs calling from OnTreasureTagDevicePropertyChanged when IsConnected or the value card changes, and I still need to look at that handler. The new usings for the quiet-zone namespace and the converters have to come in with this.

A test should check several things. Navigating to the page twice with the same tag keeps one subscription each: one property change triggers one app bar update, and the view model instance is reused. A different tag gets a fresh view model. Toggling mute or pin changes the button labels. The disconnect button is disabled while the tag is disconnected. The play controls are disabled when the tag is disconnected or has no value card. Leaving toward MapPage does not close the map, while any other destination does.